The audit log window refreshes itself about once a second. Each refresh throws away whatever row the user had picked and jumps back to the top row. This makes it hard to read an event's details while new events are arriving. After an automatic refresh, the same event should stay selected even when newer entries push it further down. Background refreshes should also not pop up error dialogs the user never asked for.

Right now ApplyPage clears the grid, adds one row per event with the UsbAuditEvent stored in the row's Tag, and then always selects row 0. So whenever a refresh brings in a new event, the user's choice is lost. Before clearing, I will read the Tag of the first selected row. While re-adding rows, I will compare each event's Id against it and remember that row's index. Then I set CurrentCell on that row, not just Selected, so the current row and the selection stay in step. If the event is gone from the page, or nothing was selected, the index stays 0 and the old behaviour holds. The refresh path also calls BuildQuery. If that throws while the refresh was not user-requested, the error should go into statusLabel rather than a modal dialog.

The test commits three events and waits until the grid shows three rows. It then selects the last row, which is e1 because the newest event is listed first. It commits a fourth event and waits for four rows. At that point it asserts that exactly one row is selected and that its ObjectPath is E:\e1.